In EventGroup, four methods (gift exchange list, check-in list, notices list, and the reset method) each clear the list container with a loop whose counter is called `num`. The name says nothing about what the counter is, so readers have to work out from the loop body that it walks the container's children. The same clearing code is repeated four times, so the unclear name is repeated too. I want the counter renamed so the purpose of each loop is clear at a glance. Behaviour must not change at all; this is purely about readability for future maintenance.

Each of the four methods begins the same way. An integer starts at zero, and a while loop runs as long as it is below `this.list.ContentLayoutContainer.transform.childCount`. The loop calls `UnityEngine.Object.Destroy` on `GetChild(num).gameObject` and increments the counter. After that, `layoutItems.RemoveRange(0, ItemCount)` empties the layout's own item list. The comment in `getListEventGiftExchange` explains why indexing forward works: Destroy only takes effect at frame end, so `childCount` stays fixed during the loop and every index still points at a live child. The only problem is the variable name `num`. It hides the fact that the value is an index into the container's children.

I'm renaming it to `childIndex` in all four places: `getListEventGiftExchange`, `getListEventCheckin`, `getListThongbao`, and the reset method that also nulls `giftExchangeList` and `checkinList` and sets `currentTab` to -1. The repeated loop also suggests pulling it into a shared helper. I'm not doing that here. The task is only about clarity of naming, and a rename keeps every method's body structurally identical to what it is now, which makes the change easy to verify. Turning the while loop into a for loop, or iterating backwards, would also change shape without adding meaning. A backwards loop would also make the existing comment about deferred destruction misleading. So the loop form, the conditions and the calls stay exactly as they are.

There are a few things to check. The name `childIndex` must not collide with any other local in these methods. `getListThongbao` already declares `int i` later, which is a different name and so fine. The other methods need a quick look for any existing `childIndex` in the same scope. Both comments in `getListEventGiftExchange` stay in place and still read correctly, because they describe the loop rather than the variable. Nothing outside this class refers to a local variable, so no other file needs to change.

Because this is a pure rename, no existing test should change outcome. The behaviour worth pinning down is the existing one. After any of the four methods runs and the frame ends, the content container should have no children from before the call, and `layoutItems` should hold only what the method itself adds afterwards. Calling a method twice in a row should not leave stacked leftovers. A compile check plus that behavioural check is enough.